Portals cannot be placed on floors today. Any shot at an upward-facing surface fizzles with a "faces up … aim at a wall" warning. The floor should take a portal like a wall does. A player who falls into a floor portal should come out of its partner with the downward fall redirected along the partner's facing, so floor-to-wall loops and falls work.

Right now the fire path fizzles if the wall hit's normal.y is greater than MaxPortalSurfaceNormalY. It logs "FIZZLE: '<name>' faces up (normal.y=… > …) - aim at a wall", plays the fizzle sound and returns before AutoFitPoint ever runs. That early return is the only thing keeping portals off floors. I'll delete the whole check. I won't just raise the threshold, because any value would still leave some floors out. The other fizzles stay as they are: nothing hit, non-placeable geometry, and AutoFitPoint finding no fit. The constant may end up unused, so I'll check whether anything else reads it.

The fire test currently asserts the floor fizzle, so that part has to become a placement test. Firing Mouse1 at the floor, at a pitch of 50, should log "Portal B PLACED on 'Floor'". Then I'll place the player above it with a downward velocity and let frames run. The test should see "Teleported player PortalRenderSpike_B -> PortalRenderSpike_A" and the player's velocity near A.Quad.forward. That confirms the fall is turned along A's facing, not carried through as straight downward motion. One thing still needs a look: whether player teleport and orientation handling cope with a portal whose forward points up.